Pictures, text frames and charts inserted into a document don't reserve space in the text layout. Neighbouring text runs into them, the next line starts as if they weren't there, and text typed after one may not use the document's font. Embedded objects should take their room so documents lay out correctly.

Today an object is drawn from its single marker character but takes no layout room. That is why the bring-to-front test works the way it does. It inserts a text frame at position 0, and that frame's box spreads right across later characters until it covers the image at 5. Once objects reserve their width and height, the marker at 0 probably pushes the image out of the frame's box. The test would then stop checking z-order at all.

So I am changing that test, not the ordering logic. I select 5 and insert the frame there, so its marker sits just after the image at 4. I select the image by clicking at 4, not by searching for the last marker. The test relies on the image being drawn wider than its marker, so it overlaps the frame's box. I move the sampled spot to p.X + 5, nearer the box's left edge, where that overlap should be. The test should still pin down that after command 9006 the image's ZIndex is higher than the frame's and the spot shows red.